Several local variable names mislead readers. In the window teardown, the elapsed-play-time span is named `end`, which suggests a moment in time rather than a duration. Rename such variables so the names say what they hold. Behaviour, including the analytics event reported on destroy, must stay exactly the same.

In `OnDestroy`, the code subtracts `m_startTime` from `DateTime.Now`, stores the resulting `TimeSpan` in `end`, and reports `TotalSeconds` as a string under a key of "GameTime_" plus the active scene name via `TakingDataManage.OnEvent`. The value is how long the player was in the scene, but `end` reads like a timestamp. That invites misreading, for example someone assuming it is an absolute time. Renaming it to `playTime` states what it holds. I keep the change to a local rename and do not touch the computation, the parameter key, the event name or the listener removals, so the analytics payload stays identical.

This is part of a wider naming cleanup. Elsewhere, a random roll named `waitTime` is really a chance value, and map-position lists and constructor parameters get clearer names. Because these are local identifiers or constructor parameter names, nothing else depends on them unless a caller passes those constructor arguments by name. A compile check plus confirming that the reported event key and value format are unchanged is enough here.